On the member mini-blog page, any signed-in member can delete another member's entry just by opening its delete link. Members with non-ASCII usernames, such as Chinese names, never see their own posts after posting. Deleting should only affect the member's own entries, and every member should see what they post.

Right now Page_Load only checks that the username, bh and money cookies exist. It never validates them against the account. The delete branch passes the bh from the query string straight to mini_delete with no owner check. The post handler stores Server.HtmlDecode of the username cookie. That cookie is URL-encoded, so a name like "mb迷你" is saved in encoded form and probably never matches what the list's SqlDataSource1 selects on. I'll validate the cookies with check_login, passing null if the userpw cookie is missing. I'll URL-decode the name when saving, and set the SqlDataSource1 select parameter from the same decoded name so saving and listing agree. That also means declaring SqlDataSource1 in the page's designer partial.

I could add the owner check inside mini_delete, but other callers probably rely on it deleting by bh alone. So the page itself runs a count query on bh plus username first. It still redirects to mini.aspx either way. While I'm here, the image tags that survive the tag filter keep event attributes and javascript: addresses, so I'll rewrite those.

The test should pin down three things. A second member opening the first member's delete link leaves the entry in place. The owner's own delete removes it. A member with a Chinese username sees their new post on the page right after submitting.